The book page mediator carries a shared page-item finish counter and a helper that counts finish callbacks, but show and hide no longer go through them. Only the resets survive, in the show path, AfterPageShow and AfterPageHide. Drop this dead state so readers don't assume page completion still depends on it. Behaviour must not change.

Right now `_pageItemPlayFinishCount` is set to zero before the show loop, and zeroed again in AfterPageShow and AfterPageHide. The only thing that increments it is `GetPageItemPlayFinishCount`. That helper fires its callback whenever the counter is at or above the threshold, so extra callbacks past the threshold would run AfterPageShow or AfterPageHide again. The show path already counts completions with its own local `t_showFinishCount`, and I expect hide has its own counter too. If so, nothing calls the helper, and the field is only ever reset. I'll search the project for callers before I delete it.

I'm removing the dead state rather than fixing the >= check, because repairing a helper nobody uses would only make it look important. The premium book mediator has the same leftover field and helper, with resets in AfterPageShow and AfterPageHide, and its own comment says Show and Hide keep their own counters. It gets the same cleanup. The `Action` import may become unused; I'll check that. A test should confirm that AfterPageShow still clears `isPageItemPlaying` and sends the finish notification exactly once per show. It should also confirm that AfterPageHide still processes `hideItems`.